The object model behaves differently on UWP and other builds. A range's style is one type on UWP and another elsewhere. Validations read from a package or created through the collection are not the wrapper type the model promises everywhere. Code written against one build should see the same types on the other.

Today the range's CellStyle getter returns a CellStyle only under UWP and an ExtendedFormatWrapper otherwise. I am making CellStyle the type on every build. That means the object model's CellStyle now exists in the enclosing namespace everywhere, not just on UWP. Inside XmlSerialization, an unqualified CellStyle would then resolve to the range style instead of the Spreadsheet element. So the alias to DocumentFormat.OpenXml.Spreadsheet.CellStyle has to become unconditional, in both the reader and the writer, with a comment that says why. I am aliasing rather than qualifying every use because that keeps the rest of the file untouched.

Validations are the second mismatch. Where the reader builds one from a package's data validation, it creates a plain DataValidationImpl. The collection's create and copy paths do the same. All three should create a DataValidationWrapper, so that every validation the model hands out has the documented type. The UWP DataValidationArray then derives from it.

A test should load an .xlsx with validations and named cell styles and check three things: the validation's runtime type, that style elements still round-trip, and that the range's CellStyle type is the same on both builds.